Reading a value out of an ErlKVMessage is clumsy. Nearly every network handler, including the honour-war handlers, wraps `getValue("msg")` in an `as ErlType` or `(ErlType)` cast before it can inspect the payload. The same happens with `sendMsgCmd` in the net handler and the guide view. These casts are noise, they hide what the code does, and they imply the value could be something other than an Erlang term. The message accessor should hand back an ErlType directly, so callers can use the result without casting. Parsing behaviour must stay exactly the same.

In the honour-war network class, every reply parser starts the same way. It checks that `msg.Cmd` is "r_ok" and then writes `ErlType et = msg.getValue("msg") as ErlType`. Next it branches on `et is ErlString`, `et is ErlArray` or `et is ErlList`. The dispatch switch in the same class does a hard cast, `(ErlType)msg.getValue("msg")`, before passing the payload to `ResolveInitInfo`, `ResolveEnroll`, `ResolveBattleData` and `ResolveSetGuardTeam`. Many other handlers repeat the pattern, among them GoldFlipModel, GuardAthenaNet, LuckSummonNet, GroupBuyNet, LapaActivityNet, HOFNet and HappyGashaponNet. GameNetHandler and GuideView do the same when they read `sendMsgCmd` to call `getValueString()`.

These casts are only needed because the accessor's declared return type is looser than what it actually stores. The messages are decoded Erlang terms, so the value is always an ErlType or null. My plan is to tighten `getValue` so it returns ErlType, which probably means changing its declaration in the message class. That file still needs a look to confirm that nothing else is ever stored there. With the return type fixed, each cast at the call sites becomes redundant, and I can drop it.

I could have added a separate typed helper and left `getValue` alone. That would leave two ways to read the same field, and the untyped one would keep attracting casts. Fixing the one accessor everyone already calls is simpler. The compiler will then flag any caller that relied on a non-ErlType result.

Dropping the casts should not change behaviour. Once the source is statically an ErlType, `as ErlType` and `(ErlType)` are identity conversions. A missing key still produces null, and the `is ErlString` and `is ErlArray` checks still reject null as before. A null payload therefore still falls through every branch without throwing. Narrowing casts that remain meaningful stay as they are: `getValue("msg") as ErlString` in JoinSociatyNet and GameNetTipsView, and `(ErlArray)resp` in HOFNet. In GameNetTipsView only the extra widening cast to ErlType around the ErlString goes. Call sites that use `var` now infer ErlType instead of the old return type. That is fine, because each of them immediately tests or casts to a concrete Erlang type, or calls `getValueString()` on it. One thing needs a check: the old `as ErlType` would quietly produce null for a non-ErlType value. Any code that depended on that must now be handled explicitly, but I expect none exists.

A few unrelated redundant casts get cleaned up along the way. In the daily-rank branch, `group` is already an `int` taken from `inst.myGroup`, so `(int)group - 1` simplifies to `group - 1`. The index into `PointGroupRankData` stays the same. In GameNetTipsView, the `(UILabel)` cast on `UI_Msg_Sure.UI_Label` goes too. That is only safe if the field is already declared as UILabel, which I need to confirm before relying on it. More files beyond those mentioned carry the same pattern, and they need the same sweep so that no stale cast remains.

A test should show that parsing is unchanged. An "r_ok" reply whose "msg" is an ErlString should still take the state-string path. An ErlArray or ErlList payload should still populate the models. A non-"r_ok" reply should still return early. A message with no "msg" key should yield null and take no branch, without an exception. For `sendMsgCmd`, the reply should still be matched on the command string it answers. Beyond that, a clean compile across the whole project is the main proof, since a missed call site or a wrong return type will fail to build.